The site name list is meant to grow by six extra entries when a maitan.txt file is in the working directory, but nothing confirms this. We want that behaviour covered so a regression gets caught: 56 names without the file and 62 with it.

LinkSite.GetInstance().getLinkSiteName() returns the site names the form offers. When maitan.txt is in the working directory, the list is expected to gain six more names. No test checks that count or where the extras land, so any change to how the file is detected or how the names are appended could slip through. I am writing a test inside a WorkDir so the file check runs against a clean directory. It first asserts the 56-name baseline, then creates an empty maitan.txt and asserts 62 names. It also asserts that the last entry, index 61, is "ﾃﾞｺﾒＮｏ①". That pins both the count and the position of the added names.

I call GetInstance() again after writing the file, so the file has to be read on each call, not cached inside the singleton. The test makes that dependency explicit. An empty file is enough because the code probably checks only that the file exists. The new test sits next to the other WorkDir-based tests. The tidying in the neighbouring test file does not touch this test.